IsRecordExist in the SQLite helper says it accepts several key fields joined with ",", but it only works with a single column. Passing "name,filepath" with the values "a,/a" never finds the matching record, so composite-key existence checks are wrong. It should report whether a row exists whose fields, taken in the given order, match the comma-joined values. The batch executor also leaves its commands undisposed.

Today IsRecordExist builds "select uniqueKey from table where uniqueKey = @keyValue", with the column and table names inserted as given and only the value bound. With one column this works. With "name,filepath" the where clause becomes "name,filepath = @keyValue", which is not a valid comparison, so the composite case the doc comment promises has never worked. The simplest fix that keeps the single bound parameter and the current signature is to turn each comma in uniqueKey into SQLite's concatenation, "name || ',' || filepath", and compare that against keyValue, which the caller writes as the values joined with commas in the same order. Splitting into several parameters would mean changing the signature for callers. One edge case stays: a value that itself contains a comma can be ambiguous. I will note the value format in the keyValue doc comment. A test should check that "name,filepath" with "a,/a" is found, and that "b,/a" is not.

In the transactional executor, every SQLiteCommand created in the loop is never disposed. I will wrap each one in a using block so it is released after ExecuteNonQuery. The commit and rollback behaviour stays the same.